The job-detail lookup in this form finds nothing, even when a job and vehicle are set in the shared model, because the job id it sends to the database comes through empty. The lookup should use the actual job id so the details load again.

Right now the query's first parameter is read from Variable._HTModello with the key "idIntervento", while the vehicle parameter uses the all-lowercase "idveicolo". Hashtable keys are case-sensitive unless a case-insensitive comparer is supplied, so if the model stores its keys in lowercase, as the vehicle key suggests, the job lookup returns null. Convert.ToString turns that null into an empty string, so nothing throws. The query just runs with an empty job id and matches no header, and the detail list stays empty. I still need to check where _HTModello is filled to confirm the stored key is "idintervento".

I could make the hashtable case-insensitive instead, but that changes how every lookup on a widely shared object behaves. Using the key exactly as it is stored is the narrow fix. The existing comment notes that this lookup uses the ids from Variable rather than the grid selection, and only the first header. I leave that alone. A test should populate the model with a known job and vehicle, then check that the first parameter carries the job id and that detail rows come back.